When generating an SDK-style project file, a NuGet package that only some build configurations use is dropped from the output entirely. Every package a configuration depends on should appear, either in the shared item group or under that configuration. Otherwise builds for those configurations break.

The builder gathers items into a common ItemGroup for what all configurations share. It then emits one ItemGroup per configuration from the leftover per-config sets: content resources, assembly references and project references. Package references are the exception. The existing comment says they are left out of the per-config block, so a package that not every configuration uses never reaches the file. The fix is to treat packages like the other kinds. I add packageReferencesPerConfig[config].Elements() to each configuration's block and update the comment to say that whatever remains of each kind is specific to that configuration.

This depends on packageReferencesPerConfig existing and being filled the same way as the other per-config maps, with shared packages taken out after they move to commonItemGroup. That still needs checking or writing elsewhere. A test should use a package present in only one configuration and check that it appears in that configuration's conditioned ItemGroup and nowhere else. It should also check that a package common to all configurations appears only in the shared group.